When a refund is issued against a credit note and then saved again, a second refund record is created instead of the existing one being updated. A refund edited after the first save should overwrite its stored record and allocation, so no duplicate refunds appear.

In the credit-note branch, when m_Credit is set, the code calls ResetInterface(). Going by the old comment, this replaces m_Refund and clears m_Pay and m_Credit. Only the fields the branch then sets carry over. Clearing m_Pay is intended, because it makes the receipt branch further down skip for a credit-note refund. Replacing m_Refund is not intended. It probably also wipes m_Alloc, so the form loses its link to the refund already stored. The next save then treats it as new and adds another refund.

I keep ResetInterface so the rest of its clearing still happens. Before the call I hold m_Refund and m_Alloc, and after it I restore them, also putting the refund back into Records[0]. I still need to check that Records[0] is where the save path reads from, and that a null m_Refund on a fresh credit refund is handled. A test should load a credit-note refund, save it twice, and assert one refund and one allocation row remain.